When the produce-batch road-map reference data syncs, the local table is emptied before the settings are parsed and before the server call is made. A non-numeric setting or a failed call therefore wipes the local copy. The old rows should stay until fresh data has arrived.

At present, once foodDomainID and foodAccountingUnitID are non-empty, the method calls Delete() at once. Only after that does it long.Parse both settings and call RpcFacade.Call on GetProduceBatch_RoadMap_Ref. The delete commits before either step can fail, so a parse exception or an RPC exception leaves the table empty, and the existing comment even admits this. The simplest fix is to move Delete() below the Call. Then any exception from parsing or from the call skips the delete, and the old rows survive. Delete still runs before the rpcList.Count check, so the sync stays a full reload.

The window is not fully closed. If the call returns an empty list, the table is still cleared. If an insert fails after the delete, the data is still lost. Delete's return value is also still ignored here, while nearby sync code now throws on a failed delete, so that needs a look. A test should make the call throw, or give a non-numeric setting, and check that the prior rows remain.